Card issuance with a typed start number or card amount does not behave as it does when those values are set programmatically. Users who type values into the form can get wrong or unapplied numbers. Typed input should be honoured, and the test should exercise that path.

The test fills the issuance form by assigning SpinEdit.Value directly for spinNumberPatternStartValue and spinCardAmount. That skips the text path a real user takes. The form's handling probably reads or validates those spins in a way that only works once Value has been committed. So text typed but not yet parsed into Value is likely lost or read stale, and the bug never shows in this test. I set Text instead, formatting start with CultureInfo.InvariantCulture so the string parses the same way regardless of machine culture. The other fields stay as they are, so the test targets only the two inputs at issue.

The production form needs a look so it takes the edited text, not just Value, before issuing. A commit or parse of the editor value on submit is the likely fix. Large start values with 9 digits should still parse exactly. The test should pin down that the issued cards start at `start` and that exactly two are produced.